The test projects repeat the same helpers in several places. The block that builds a "Name"/"Ann" shortcut showing "Income" is copied into both the DorriTia and LandaTec tests, and `Show` and `Drive` helpers are duplicated across test classes. Each copy should live in one place so that the fixtures cannot drift apart.

In this DorriTia test I build a field set with `LandaTecTests.CreateFieldSet`. I then create a `FieldShortcut` on the "Name" detail with response value "Ann" and add the "Income" detail to its `FieldDetailShortcuts`. The same five lines sit in a LandaTec test that checks `LinkedFieldShortcuts`. If someone changes the fixture in one copy, the other copy silently goes out of step. `CreateFieldSet` is already shared from `LandaTecTests`, so the obvious fix is a sibling internal static helper there that takes the object space and the set. Here I call it through the same fully qualified `Tests.LandaTecJobs.LandaTecTests` prefix, which keeps this file consistent with its existing call.

The helper should only create the objects and leave `CommitChanges` to the caller, the way both call sites already do it. While I'm at it, I also drop the duplicate `Show` and `Drive` helpers elsewhere in favour of one shared copy each, using `using static` or a qualified call. One thing needs a look first: the DALMERO Win copy of `Show` also calls `view.CreateControls()`. I have to check that the shared `DALMEROTests.Show` does the same before I remove the local copy. The existing assertions on "Ann" and on the exported types should still pass unchanged.